The helper methods in the stud calculator base class use meaningless local variable names. GetFrameEndBeamOffset keeps its result in "num1", and GetNumber keeps its result in "num". Anyone reading or debugging these methods has to work out from context what each value holds. The same cleanup is going on across the related stud calculator classes. These locals should have names that say what they hold. Behaviour must stay exactly the same: the same offsets, the same stud numbering and the same exception handling.

GetFrameEndBeamOffset starts a local at 0.0. If the side segment's custom connection has defined beams, it sets the local to half the first item's side width. Otherwise, when a frame opening exists, it sets it to half of FramingBeamUtils.GetB for the side cut-out family symbol. It then returns the local. GetNumber starts an int at 0. If the group has any segments, it sets the value to the maximum segment Number plus one. It swallows any exception and returns the value. Neither local's name, "num1" or "num", tells the reader that one holds a beam offset and the other the next stud number.

I am renaming them to beamOffset and number, and I am not restructuring anything. I could collapse GetNumber into a single expression or drop the empty catch, but that would change behaviour. Today a throwing Max or Any still yields 0 from the catch, and I want this to be a pure rename that matches the parallel renames in the sibling calculator files. There "flag", "num1", "xyz1" and similar names are being replaced with descriptive ones. In GetFrameEndBeamOffset the "1" suffix has no partner in the method, so a plain descriptive name is enough.

Nothing outside these methods refers to the locals, so no callers change. The names must not clash with existing members or parameters. The parameter is rightVerticalSegmentGroup, and I still need to check that the class has no field called number or beamOffset that would make reading confusing. Existing tests, if there are any, should keep passing unchanged. They should check a 0.0 offset when there is no custom beam and no opening, half-width offsets in each branch, and 0 for an empty segment group.